The game manager's method for switching the game state (InGame, InCutsean, InAnim, SlowGame) is called `GetState`, but it changes the state and does not read it. Every script that starts or ends a cutscene or animation, including the key, door and crate scripts, calls it. A reader naturally assumes these calls have no effect, and that makes the state flow hard to follow and easy to break. The method should carry a name that says it sets the state, `SetState`, with every caller updated and game behaviour unchanged.

In this script, each coroutine (`Get`, `sabz1`, `Get2`, `Get3`, `Get5`, `Door`) follows the same pattern. It calls `_GameManager.GetState(GameState.InCutsean)`, plays an `Ixravia` animation, waits, toggles some objects, and then calls `_GameManager.GetState(GameState.InGame)`. Other scripts follow this pattern too, and guards such as `if (_GameManager.VazBazi == GameState.InGame)` in the crate and door scripts depend on it. So `GetState` is really the setter for the current state, which is probably `VazBazi`.

Nothing is broken at runtime. The trouble is the name. A call written as `GetState(...)` with its result ignored looks like dead code. Someone tidying up could delete it and leave the player stuck in InCutsean, or never enter it at all. A plain rename to `SetState` fixes the meaning. I could keep `GetState` as an alias, or add a new setter next to it, but either way the misleading name survives and new code would keep using it. Reading the state already goes through `VazBazi`, so nothing needs a real getter under that name. One clean rename is the better choice.

The rename touches the method in the game manager and every caller. Here that means each `InCutsean`/`InGame` pair in the coroutines above. The others are in `Ixravia.cut`, `Camera_2.act`, `Help_Box`, `Armo_Box`, `Dast_Nevesht`, `Door1`, `Cutsean_Box`, `Cavans_Cods.Continue`, `Stop_heli.Continue`, `Playe_Ghar.slowit` (SlowGame), `Leh_Kon.leh` and `Factori_btm` (InAnim), and `Assansoor_key`. The compiler will flag any call site I miss. It will not catch inspector bindings. If a Button or UnityEvent in a scene or prefab calls `GetState` by name, it would break without any error, so the scenes and prefabs still need a look. The coroutines are started by string name, which does not touch this method, so those calls are unaffected.

Behaviour must stay exactly the same. The arguments, their order and the waits around them stay as they are. For example, `Get2` still waits 2 s and then 1.5 s before going back to InGame. `sabz1` still returns to InGame without deactivating its object. `Door` still holds InCutsean through its 3.5 s key animation and the 1.5 s after it. I am not changing the quirks here. `Get3` still toggles `Cherag`, and `Get`, `Get2` and `Get5` still deactivate the object only after InGame is restored.

For verification, the first check is that the project compiles with no reference to `GetState` left. A small play-mode test should then call `SetState(GameState.InCutsean)` and check that `VazBazi` reports InCutsean, then do the same for InGame. A second test should start a crate or door interaction and check that a second press during the cutscene is still ignored, and that the state returns to InGame once the coroutine finishes.